When a profile is picked in the profile dialog and confirmed with OK, it is only recorded as the last profile and the settings are saved. The running application keeps using the old profile. With useNewProfileNow, which defaults to true, the chosen profile should take effect at once.

Today Select shows the dialog and returns false on cancel. On OK it sets setup.Items.ProfileLast to the selected name, calls SaveSettings(false), clears dlgProfile and returns true. The useNewProfileNow parameter is accepted but never acted on in the lines I can see. So the choice only persists, and the actual profile stays as it was until the next start. Callers that pass true, or rely on the default, expect the new profile to be live.

I plan to call UpdateListOfProfiles(false) right after saving, and only when useNewProfileNow is set. The save comes first, so ProfileLast is already stored when the list is refreshed. I assume the refresh makes ProfileLast the current profile. I still need to check what its false argument controls, and that it doesn't save again or reopen the dialog. A caller that restarts passes false and skips the switch, because switching and then restarting would do the work twice. Cancel still returns early with nothing changed. A test should check three cases: OK with the default makes the selected profile the actual one, OK with false only stores ProfileLast, and cancel leaves everything as it was.